Several tests open the chef screen from the idle level map the same way: bring the map up, tap its chef button, check that the chef description screen is showing, then pick a chef by ring index. That sequence is copied into tests in more than one test class, and in one place a stray extra return to the map comes before it. One loop also checks that cooking speed rises with each upgrade using a comparison that updates its own variable inside the condition, which is hard to read. I want this one user path written once and reused by any test class, and the speed check made plain. Test behaviour should stay the same.

Today each test that reaches a chef from the map repeats three steps. It calls `OnClickChefUpgradeUIButton` on a map screen, calls `Shows(UserInterfaceStates.ChefDescriptionScreen)`, then calls `PickChef` with an index. Some tests get the map from `ToMap()` inline. Others use a `map` variable they already hold. At least one other test class repeats the same three steps through `LevelMapScreensTests.`. In the long upgrade test, once the chef screen is closed, there is a bare `ToMap();` followed by a click on the earlier `map` variable. This works, but it reads as if the two steps were unrelated.

I'll add one internal static helper next to `PickChef` that takes the ring index. It calls `ToMap().OnClickChefUpgradeUIButton()`, waits for the chef description screen, and returns whatever `PickChef` returns. Making it internal static like the existing helpers lets the other test class call it through the class name. Each caller's three steps collapse into one call. In the upgrade test that call also absorbs the separate `ToMap()`. Both that test and the first chef-info test then click the screen returned by `ToMap()` rather than their held `map`. That is probably the same live map object, but it is worth a quick check that `ToMap()` hands back the current screen and that nothing relied on the stale reference. The first chef-info test still uses `map` from `Reached(5)` elsewhere only if it needs it, so I'll leave that variable alone.

I'm not folding the chef-info assertion (`mSelectedChefId` against `GetAllChefIds()`) into the helper. Callers check different things after picking. Some compare `mSelectedChefId` to the chef id list, one compares the returned screen to an earlier one, and some go straight to upgrading. The helper should stop at returning the screen. The pay-gate path also reaches the chef screen, but it opens it from the gate's conditions button, not the map's chef button. It keeps calling `Shows` and `PickChef` directly, so the helper must not assume the map is where the screen comes from.

For the speed check, `shown < (shown = int.Parse(speed.text))` depends on C#'s left-to-right evaluation. It reads the old value, then assigns the new one. It is correct, but easy to misread. The message argument is built after the assignment, so it already printed the new value. I'll parse into a local `now`, assert `now > shown` with `now` in the message, then assign `shown = now`. Readers then see the order of events written out, and the failure text stays the same.

Nothing here changes what the game does, so the existing tests are the check. They should all pass as before. In particular, the upgrade loop should still show a strictly larger cooking speed after each evolve level. The fully upgraded chef should still reopen from the map with `Assert.Equal(chefs, ChefFromMap(0))`, returning the same screen object, and the cross-class callers in the energy and star tests should still pick indices 1 and 0 correctly.